When the Disc Copy page is opened from the sidebar or the start page, the host has no view to show for the page's view model, so the page does not appear properly. The plugin should make its page view available to the host when it initializes, so that navigating to Disc Copy shows the real page.

Right now Initialize in EntryPoint only hooks the main window's Closing event so that MainWindowClosing can cancel it. The plugin exports a SidebarCategory and a start-page task that lead to DiscCopyViewModel. The host probably finds the view for a view model through resources, likely a DataTemplate keyed by type. Nothing puts the plugin's DiscCopyView.xaml into the application's resources, so the host has no template to use for DiscCopyViewModel. The fix is to merge that resource dictionary into Application.Current.Resources when Initialize runs. I'll load it with a pack-style relative Uri, "/Olymp.Plugins.DiscCopy;component/Views/DiscCopyView.xaml", and that needs a using for System.

I still need to check that DiscCopyView.xaml is a ResourceDictionary holding the DataTemplate, and not a UserControl, because loading a UserControl as the Source would throw. Initialize should run only once per plugin. If it ran twice, the dictionary would be merged twice, which doesn't break anything but is wasteful. While I'm in this file I'll also shorten the doc comments. A test should confirm that after Initialize the application resources resolve a template for DiscCopyViewModel.